The main window gives no way to open the per-input settings editor for the input selected in the target list. Users should be able to open it from a menu item. Confirming the dialog should refresh the lists and mark the project as modified, so edits show up and get saved.

Right now the main form holds a splash preview and dialog cache, but it keeps no settings dialog tied to an input. The other forms being relabelled (Start/End, Duration, Length, Audio) suggest the editor now serves trimming and audio options for one input. It needs an owner-side entry point. I'll keep one ColorEditorForm in a field and create it only if it is null or has been disposed. I'll register it with AddOwnedForm so it stays with the main window. I'll reuse it instead of building a new dialog every time, the way the cached-preview pattern works. Each time before showing it, ApplyNativeParameters gets the input id and UiScale.

When ShowDialog returns OK, I follow the same sequence the neighbouring method uses: RefreshInputList(1), RefreshSourceList(0), set IsDirty, and call UpdateTitle. A cancel leaves the project state as it is. The menu handler does nothing when TargetList has no selection. Otherwise it resolves the first selected item's text through InputApi.InputFind. I still need to check how InputFind reports a name it cannot find. The menu item still has to be wired up in the designer. A test should cover three things: an OK result marks the project dirty, a cancel does not, and a disposed form gets recreated.